The crab-type selection and the per-crab score loss use a hard-coded 21 as the upper bound of the last level tier. If the game's level count changes, the last tier ends up wrong. These checks should follow the game's actual total number of levels.

In ScoreScript, the branch that picks crabIndex sets it to 3 below level 14 and to 4 below 21. The branch that doubles crabValue also stops at 21. UW_CrabController has the same bound when it picks its crab index. The literal 21 is probably meant to be "the end of the game". Because it is repeated, changing the level count means finding every copy, and any copy that is missed would quietly leave high levels with no crab index set and no doubling. I am replacing each one with a shared CentralConstants.totalLevels. I am not adding an open-ended else, because that would change behaviour if the current level ever ran past the real end.

The bounds of 7 and 14 stay as they are, since they mark tier breaks and not the end of the game. The new constant has to equal 21 for behaviour to stay the same. A test should check that crabIndex is 4 and that the doubled crabValue applies for levels 14 up to totalLevels−1, in both scripts.